Each test control in the HTO tester uses its own names for the shared HSIT_STATUS states. The high-speed control says TEST_RUNNING, TEST_STOPPED, TEST_CONTINUITY and HTO_READY_PASS. Other controls say TESTING, CONTINUOUS, NEW, COMPLETION, eIdle or HSI._running for what should be the same states. So a state set by one control cannot reliably be read by another, and the tester object's code cannot tell what a run ended as. The high-speed speed-test control should use the single state vocabulary that the other controls now use, and its run behaviour should stay the same.

This control drives a high-speed run through the tester object's State. The start-register write sets TEST_RUNNING, or TEST_IDLE for a zero mask, or TEST_ERROR on failure. The Start/Stop click sets TEST_CONTINUITY when Continuous is on and TEST_STOPPED when it is off. StartRun pumps DoEvents until the duration runs out or one of those two stop states appears, or, for a continuity test, until TEST_COMPLETE. It then compares each selected channel's SpdStatus against TEST_COMPLETE and records HTO_READY_PASS or HTO_READY_FAIL. If the user stopped a non-continuous run, or the test object reports an abort, the state is left at TEST_STOPPED instead.

The other controls and the tester object are moving to one vocabulary: IDLE, INVALID, RUNNING, STOP, ABORT, COMPLETE, COMPLETE_PASS and COMPLETE_FAIL. Once the old member names are gone from the enum, this file will not compile with its TEST_ and HTO_READY names. More important, the low-speed control already maps its Stop click to Continuous ? STOP : ABORT, and I want this control to give the same meaning to the same event. So TEST_CONTINUITY becomes STOP and TEST_STOPPED becomes ABORT, everywhere they are set or tested. TEST_RUNNING becomes RUNNING, TEST_IDLE becomes IDLE and TEST_COMPLETE becomes COMPLETE. HTO_READY_PASS and HTO_READY_FAIL become COMPLETE_PASS and COMPLETE_FAIL. A failed start write becomes COMPLETE_FAIL, which matches what the low-speed ChannelStart now does.

I could keep the old names as aliases on the enum and leave this file alone. But that keeps two spellings for one value, and that split is exactly what makes the controls hard to read together. A straight rename keeps the logic intact: every branch, loop condition and comparison stays where it is, and only the member it names changes. I am not changing behaviour here. A zero mask still leaves this control at IDLE, even though the low-speed control uses INVALID. The end of a run with no channels still sets STOP unconditionally. Whether those differences should be aligned is a separate question.

One mapping needs care. TEST_ERROR and HTO_READY_FAIL both collapse into COMPLETE_FAIL, so a start failure and a failed run are no longer different states. In this file nothing tests for either value after it is set. But code that reads State, such as the progress display or the tester object's status handling, probably still needs a look to confirm it never told them apart. Likewise, the DC control's wait loop now breaks on COMPLETE_FAIL, IDLE, STOP, ABORT and COMPLETE. That is worth checking if states can carry over between controls on the same tester.

The comments in StartRun name the stop states by their old names, so I update them to ABORT and STOP to keep them accurate. SpdStatus must return the new COMPLETE for the per-channel check to work. That depends on the test-object side being renamed consistently, which I still need to confirm.

A test should pin down several things. Pressing Stop during a continuous run sets STOP, ends the loop, and still records COMPLETE_PASS or COMPLETE_FAIL. Pressing Stop during a non-continuous run sets ABORT and leaves the final state at ABORT. A continuity test exits as soon as the state reaches COMPLETE. A channel whose SpdStatus is not COMPLETE marks the run COMPLETE_FAIL. A failed start write produces COMPLETE_FAIL plus the warning box, and a successful write sets RUNNING for a non-zero mask and IDLE for zero.